When a foreign-key column is also part of a table's primary key (for example the order id on an order line), the generated NHibernate mapping writes that column twice: once through the id and once through the many-to-one. NHibernate rejects such mappings. The generated mappings should load cleanly, with the key column still mapped in both places.

Right now both mapping generators loop over the FK table and write a plain many-to-one for every foreign key. A foreign-key column that is also a key column is already mapped through the id or composite-id, so NHibernate ends up with two writable mappings for one column. My fix is to check each FK's ColumnName against the primary-key rows, comparing lowercased names because casing differs by database. On a match, the many-to-one gets insert="false" update="false" so it only reads the column. I keep the association rather than dropping it, because the class still needs to navigate to its parent. The same check has to go into both generators, the one that uses tblSchemaPK and the one that uses PrimaryKeys.

The tests should pin down three things. In SQL Server, the order_line mapping gets a read-only many-to-one to orders. In Oracle, CEMP_SKILL gets a read-only many-to-one to EMP. Ordinary foreign keys such as tag→note keep the plain form. Separately, the default branches that write type="Object" properties are going away, so the Oracle SHIFT expectations go with them.